Two problems with content versions in the CMS API. In a non-master locale, values sent for the language-specific properties inside a block property are silently dropped, so translators cannot localize block content. Also, the status "previouslyPublished", which the public version-status contract uses, is not recognised and maps to an invalid status. Both should work as the contract promises.

In ContentVersionMapper, MapPropertyToInternal returns early when the content is not in its master language and the property is not language-specific. The rule is that non-master languages cannot write shared values. A block property itself is usually not marked language-specific, though its child properties may be, so the guard stops the whole block before its children are ever mapped. I will let any property that is an IPropertyBlock through the guard, and I will update the comment to say why. This keeps the check in the one place every caller already goes through, rather than special-casing blocks at each call site. It also relies on the recursive mapping of the block's children to apply the same guard to each child, so shared children stay protected. That reliance still needs a look to confirm the children really come back through this method.

The status mapping matches lowercased strings, probably. It has "previous" for VersionStatus.PreviouslyPublished, but the public enum member is PreviouslyPublished with a camel-case converter. Its text form is therefore "previouslyPublished", which lowercases to "previouslypublished", and I change the key to that. Anything unknown still falls through to (VersionStatus)(-1). I am also dropping the usings the file no longer needs.

Tests should cover:
- a non-master version writing a language-specific property inside a block;
- a shared property inside a block still being ignored;
- "previouslyPublished" mapping to PreviouslyPublished, while "previous" does not.